Inventory slots get reused for different content, and a reused slot shows leftovers from its previous item. When a slot has no icon name, the old icon and star stay visible. When a slot is filled as a drop set or a plain amount, the old enhancement value, "new" mark and equipped state remain. A reused slot should show only what its current content defines.

In the refresh path of InventoryItemSlot, the sprite is set through _SetSprite only when _iconSpriteName is non-empty. Otherwise nothing happens, so iconSprite keeps whatever sprite2D it had and spriteStar stays enabled from the earlier item. I'll add an else branch that clears iconSprite.sprite2D and disables spriteStar. spriteStar gets a null check because the current code never dereferences it here, so I can't count on it being assigned.

The setup method that takes a dropSetId, and the one that takes an amount, already reset _amount, itemId, userItemId, needLevel, grade and unlock. They leave force, isNewItem and isUseEquip alone, so a slot that held an equipped, enhanced or new item carries those flags over. I'll zero them in both methods next to the existing resets. A test should reuse one slot: fill it with an item that has an icon, a star, force, the new flag and the equip flag, then set it as a drop set or an amount with an empty icon name. It should assert that the sprite is null, the star is off, force is 0, and both flags are false.